When an order changes hands to another customer, the records already on it keep the prices they were first given. They do not follow the new customer's price group or global discount. Transport and surcharge records also keep an old price and VAT after the transport, the table or the records change. A preselected paper discount can push a record below the required minimal margin or above the allowed maximal discount.

I want the in-progress records priced again from the price lists whenever these things change, with the order totals following. Prices the cashier deliberately fixed must be respected, and the margin and discount limits must hold.

Today nothing in this service recomputes a record's price once it sits on the paper. The price lives in the record's Price object: Price, RawPrice, Discount, RawDiscount, Dph, LockedPrice and OldPrice. It stays as it was taken when the goods were added. So switching the customer person, or changing the delivery setup, leaves stale values, and the totals built from them are stale too. I need one place that asks the goods price creator again and writes the answer back into the record.

I will build it as a small set of private helpers in a new "record prices" region of OrderService. A single routine prices one record. It calls GetGoodsPrice with the paper's tax exemption, currency and options price type, the customer, the price group and the global discount. It then copies the result into the record's price and reports whether anything actually moved, by comparing price, raw price, both discounts and VAT before and after. With an only-VAT flag it changes just the rate through ChangeRecordDph, so the gross price stays as it is.

I could instead re-add each record through AddItemToPaper, as the refund path does. That path is about quantities, and it carries checks and side effects that a plain reprice does not want. Writing the price fields directly is narrower.

The bulk routine walks the visible normal records and skips anything whose price must not be touched: child records, records without goods, zero quantity out, text items, voucher and voucher-rule records, campaign prices, and locked prices when asked to keep them. When the caller gives no global discount, it falls back to the paper's own discount. A wrapper for a customer change builds paper args for the given order when it differs from the one in the args. It then reprices with the customer's discount and price group and refreshes the totals only when something changed.

Delivery fixed records, meaning transport and surcharge, get their own refresh. It uses the paper's current customer and discount. Because recalculating totals can lead back into another delivery refresh, I guard it with a reentrancy flag reset in a finally block. That flag field still has to be declared on the class.

The preselected paper discount needs limits. I will write a minimal-margin check and a maximal-discount check against GlobalKelpSettings.PaperItemMinMargin and PaperItemMaxDiscount. Each takes a throwEx switch, so that interactive discount entry can raise a MessageException while the bulk refresh just falls back to the catalogue discount. The margin check applies only to discounted prices with a positive store price and a positive unit price. It compares the margin, in percent of the unit price, with the minimum. The discount check compares the absolute discount with the maximum. The goods item is loaded from the database when the record does not carry one. The call sites for a customer change, a transport or table change, and a VAT change still need wiring. I expect that wiring to live in the other partial files of OrderService.

Tests should pin down the following. A new customer's price group changes an ordinary record's price, and the totals follow. A locked record is untouched when locked prices are kept, and so are campaign and voucher records. A paper discount over the maximum, or under the minimal margin, reverts to the catalogue discount. The VAT-only mode changes Dph but keeps Price. A nested delivery refresh does nothing, and the flag is cleared even when the pricing throws.